The Debug.LogError and Debug.Log calls in the asset-bundle loaders and their post-processing cast every message to object, even string literals and interpolated strings. The casts make these error paths harder to read. They should be cleaned up to plain calls, and the logged text and control flow should stay exactly as they are.

Across the loader classes, TsLoad_StreamingAssets and its siblings FromMemorySync, FromMemoryASync, CreateFromFile, FromMemoryASync_Pack and Resources, plus TsLoadPostProcess and one spot in TUnitObj, every log call wraps its argument in an explicit (object) cast. Some arguments are also wrapped in extra parentheses around a concatenation or a string.Format. Unity's Debug.Log and Debug.LogError take object as their message parameter, so a string or an Exception converts implicitly. The cast adds noise and does nothing else.

I'll drop the cast and the extra parentheses and leave each message expression unchanged. That covers the Korean messages, the interpolations, the concatenation with AssetBundle_FilePath, and the exception passed in TsLoadPostProcess's catch block. Routing everything through a shared logging helper would be a larger change than this needs. I'll leave the ((UnityEngine.Object)transform).name casts inside the interpolation alone, since they are not part of the log-call cast. Nothing changes in behaviour, so there is little to test: the project should still compile, and each logged message should read the same as before.